In MainActorController, the energy and stamina purchase prompts keep the VIP-discounted price in a local named `buyCost2`. It sits next to the config object `buyCost`, so it reads like a second cost table or a leftover copy, not the discounted price. Please give it a name that says what it holds, so later edits to the discount logic are less likely to mix the two up. Behavior must stay exactly the same.

In both the buy-energy and buy-stamina paths, the code reads a discount factor from `m_psCtrl` ("vip.buy_energy_discount" or "vip.buy_stamina_discount", defaulting to 1.0f). It multiplies that by the base price from `buyCost.GetInt`, rounds with `Mathf.RoundToInt`, and stores the result in `buyCost2`. That value is then passed as the second argument to `string.Format`, after the localized prompt. The name only differs from the config source `buyCost` by a numeral, which hides that it is the final, discounted price shown to the player. I'm calling it `discountedCost` in both methods so they read the same and match the comment above about how the discount is applied.

This is purely a rename of a method-local variable. The calculation, the rounding and the format argument order stay as they are, so the prompt text does not change. Both locals are scoped to their own methods, so using the same name twice does not clash. I could have folded the expression straight into the `string.Format` call. But the separate named local keeps the discount step readable and easy to reuse if the OK delegate later needs the price. The only things to check are that nothing else in each method still refers to `buyCost2` and that the project still compiles. No new test is needed, though a 0.8 discount on 50 should still show 40.